The client's server-message classes are moving to the VitServer namespace. The gift-bag manager still expects the old ElvoFen gift-list reply and gift types, so it no longer builds against the current protocol. Gift-bag data from the server needs to parse again, with behaviour unchanged.

Today GetData takes an ElvoFen.MsgGiftListRep and reads each entry of rep.giftList as an ElvoFen.Gift. It clears GiftBags, GiftIdList and MapIdList first, then skips any gift with no price for the current shopkind. The protocol message types now come from VitServer, and other parsers also take VitServer types: the activity and mail decode methods, the arcade rank list, and the plunder and dungeon data. So this method has to accept the VitServer reply as well. I am only changing the types, not the parsing logic.

I keep the namespace written out on each type rather than adding a using directive. This file already qualifies these types, and short names like Gift are probably easy to confuse with game-side classes. Where other files qualify PlunderPlayerDataSimple, DungeonData, Mail and ArcadeInfo, that is probably for the same reason. Any other remaining ElvoFen references still need a look. A test should run a VitServer gift-list reply through GetData and pin down two things. The lists start empty. A gift with price_1 == 0 under shopkind 0, or price_0 == 0 under shopkind 1, leaves no trace in any list.